Thumbnail export fails on textures whose importer isn't marked readable, even though the code turns readability on first. Separately, the label, name and English name on the model are lost whenever the object is serialized. Both should work reliably: pixels readable during export, and those three values persisted.

During thumbnail export, the code sets textureImporter.isReadable to true, reads the pixels, then puts the original isReadable value back. In Unity, changing an importer property does not affect the loaded texture until the asset is reimported. So for a texture that was not readable, reading its pixels still fails. I'll call SaveAndReimport right after forcing readability, and again after restoring it, so the importer's saved state on disk matches what it was before. The cost is two reimports per export, even when the texture was already readable. I could skip them when isReadable was already true, but for now I'd rather keep the flow simple.

The second problem is that _label, _name and _nameEn are marked [SerializeField] but also readonly. Unity does not serialize readonly fields, so these values are dropped. I'll remove readonly. The properties still expose the values read-only, and the summary says only the constructor sets them. I'd still like to check that nothing else writes to these fields. Tests should confirm three things: exporting from a non-readable texture succeeds, the importer's readability afterwards matches what it was before, and the three strings survive a serialization round trip.